The toolbar buttons in WebsiteDirectoryForm show up blank. The group, sub-group and website add buttons, Edit, Delete, the content-header add-website button, and Refresh, Backup and Database in the bottom bar all render as empty boxes. A user can only guess what each one does by its position or by clicking it. Every button needs a short, readable Vietnamese caption, matching the existing labels such as "Tất cả website". The Database button should also show that it opens a menu. The form is barely usable until this is fixed.

Every button in the form's layout code is built through the helper B, which takes a caption and a width. Each call currently passes an empty string, so the buttons get their sizes (74, 96, 104, 58 and so on) but no text. The surrounding labels already use Vietnamese text directly, for example lblBreadcrumb with "Tất cả website" and lblCount with "0 website". So the empty captions are the real gap. I should still check elsewhere in the file that nothing later assigns Text to these buttons and then gets overwritten.

The simplest fix is to pass the caption straight into B, the same way the labels set their Text. That keeps each caption next to the width chosen for it. Pulling the strings out into a resource table would be cleaner for localisation, but nothing around this code works that way, so I'd be adding a mechanism just for a handful of strings. The captions will be "+ Nhóm", "+ Sub nhóm" and "+ Website" for the add buttons, and "Sửa" and "Xóa" for edit and delete. The header button also gets "+ Website", and the bottom bar gets "Làm mới", "Sao lưu" and "Cơ sở dữ liệu ▾". The trailing ▾ hints that the Database button opens a dropdown, which its click handler probably already does.

The main risk is width. The texts have to fit the fixed widths already passed to B, and btnAddWebsite switches to a bold Segoe UI Semibold 9.5 font, which renders wider. The characters with diacritics and the ▾ glyph also rely on the file being saved as UTF-8. A quick visual check, or a test that walks the controls and asserts every Button has non-empty Text, would pin this down. The test could also assert that the header button named "btnAddWebsiteHeader" reads "+ Website".